Code across the game reaches the current match in two ways: sometimes through the lowercase `Game.instance` field, sometimes through the `Game.Instance` property. Even single statements mix the two. Every caller should use the one public accessor, so that the `Game` singleton controls how it is reached. Which match text, power rules and saving happen per game type must not change.

In this bubble box, the intro method plays "BBIntroGo" and then picks the text by game type. Arcade fills the match description and Events the event description, each with the n, t, c and b placeholders. Multiplayer clears the text, and any other type leaves it as it is. The three conditions read `Game.instance.matchData.GameType`, but the bodies already use `Game.Instance`. The same split appears in the pause menu, power slots, scene jumping, input detection, camera and player states. I will switch every access to `Game.Instance` rather than keep the field in use, because the property is already the dominant form and one entry point lets the field stop being used from outside. Each condition keeps the same comparison, so the branch logic stays as it is.

The risk is semantics, not syntax. Callers such as the God mission update, input detection and the generic popup's music switch test `Game.Instance` against null to tell menu from in-game. I still need to check that the `Instance` getter only returns the stored reference and never creates or looks up a `Game`. Otherwise those null checks would flip and menu music or tutorial gating would break. Any remaining lowercase use elsewhere has to be converted too. A test should confirm that the bubble text for Arcade, Events and Multiplayer, and the pause menu texts, match the old behaviour, and that menu-only paths still see no game.